In the 2D floor-plan view, after I draw a room and press Escape to leave the draw tool, my first click on one of its walls should open that wall's side panel with its details, such as the length. Selecting a wall should take one click. Nothing should suggest the click was missed or make me click again.

The regression test follows the path a user takes. It creates a house model through the design navigation, enters a community name and confirms. It turns on the room draw toggle and places two corners at 400,300 and 600,450. It presses Escape, moves the pointer to 400,380, which lies on the left edge of that rectangle, then presses and releases the button once. Then it dumps the side panel canvas. I put a few frames between the move, the press and the release so that hover and selection can update the way they do with real input. A press and release in the same frame could hide the problem or create a different one. The cause is probably that the first click after leaving the draw tool is used up by the state transition and never reaches selection. I still need to trace that in the input state handling. While I am in that handling, I also fix the comment on the Ctrl modifier flag so it names Ctrl+Shift+G as the ungroup shortcut.

The test must show three things: no errors are logged, Wall2DPanel appears in the dump, and m_txtWallLength shows "1620" and is not interactable. Checking the length confirms that the panel is bound to the clicked wall and is not an empty panel. It also fixes the field's read-only state.